The text snapshot that Show() returns leaves out much of what the player can see and hear. It lists GUIText lines, GUITextures and on-screen colliders, but not 3D TextMesh labels, objects that only render (sprites, particles, meshes) with no collider, or an object's scale when it has grown or shrunk. It also says nothing about sounds. The new level and menu scenes depend on these: sprites that scale in, a menu backdrop, a badge that pops with a sound. Show() should report all of this, including each sound played since the previous call, so that tests and agents can follow what happens on screen.

Show() walks the active scene objects. It prints enabled GUITexts as "text name: value", lists enabled GUITextures by name, and lists every object with an enabled Collider or Collider2D whose ScreenPoint falls inside the screen. ScreenPoint uses a GUI element's rect centre if the object has one. Otherwise it takes the centre of the collider's bounds and projects it through the camera whose culling mask covers the object's layer. An object with no GUI element and no collider gets null and drops out. That is why a SpriteRenderer like LC_Shine or LC_Badge, the snow's ParticleRenderer, or the blood's MeshRenderer never appear. Scale is never printed either, so SpriteScaleLevComplete growing the badge in leaves no trace.

The first fix is in ScreenPoint. When there is no collider, I fall back to the Renderer's bounds centre. I keep the collider first because it is the clickable area, and a reader wants to know where to click. With that fallback in place, Show() can list renderers the same way it lists colliders. I pull the filter, projection, on-screen bounds check and formatting into one local helper, OnScreen, and call it twice. The first call covers objects that pass Hit, which has the same collider condition as before. The second covers objects that fail Hit but have an enabled Renderer, under a separate "renderers on screen" line. The !Hit guard keeps a sprite with a box collider, such as Play_Btn_Menu, from appearing on both lines. The helper also adds " scale x" when localScale is not exactly Vector3.one. It prints only the x component, which is enough for the uniform scaling these scenes use. An object at unit scale prints as before, so the collider line keeps its earlier format.

TextMesh labels go in beside GUIText in the same "text" format. They are not filtered by enabled the way GUIText is. I'm assuming a TextMesh has no enabled toggle here, which I should check. It is probably fine either way, because objects that are not active are already excluded.

Sound needs state between calls. I keep a static counter, heard, of how many entries in AudioSource.Played were already reported. Each call prints only the entries past that count under "sounds since the last show", and then moves the counter up to the current count. The counter must go back to zero wherever the engine is reset, in the same setup method that calls Engine.Reset(). If it doesn't, the next test's first Show would skip its own sounds, or would compare against a stale count. I assume Played is cleared by that reset; I should confirm it. If Played ever shrank without a reset, the Count > heard check would just print nothing, and then the counter would resync.

The renderer fallback changes ScreenPoint for every caller, not only Show. Any other code that looks up an object's screen point, probably for clicking by name, will now resolve objects that have only a renderer. That seems right: clicking what you can see. I still need to look at how those callers handle it. It also means renderer-only objects outside every camera's culling mask or behind the camera still drop out, as before.

Tests should pin down the following. A SpriteRenderer with no collider appears under "renderers on screen" with its coordinates, and a scaled one carries "scale" with the value. A collider object is not listed twice. A TextMesh shows as a text line. A sound played between two Show calls is listed once, on the first call only. A fresh game after reset starts with no stale sound history. The existing colliders line should stay identical for unscaled objects.